On the seller form (frm_Vendedor), the handlers for the mobile phone and address fields' Validating events do nothing, and the same goes for the letter field's GotFocus and KeyPress handlers. Typed characters are not filtered and the fields are not checked when the user leaves them. These handlers need to run on their events again so the form behaves as intended.

In frm_Vendedor, txt_Celular_Validating, txt_Endereco_Validating, txt_Letra_GotFocus and txt_Letra_KeyPress are declared as plain private subs with the right event signatures and no Handles clause. Unless something wires them with AddHandler, probably nothing calls them. The KeyPress one is meant to replace each typed character with the result of Funcoes.Letras, so today text goes into txt_Letra unfiltered. The Validating checks on the phone and address fields are also skipped. The same pattern shows up in frm_Fornecedor, frm_NFSe_WebServices and frm_Clientes_Simplificado, and they get the same treatment.

I am adding Handles txt_Celular.Validating, Handles txt_Endereco.Validating, Handles txt_Letra.GotFocus and Handles txt_Letra.KeyPress. I prefer this to AddHandler calls in Load or the constructor because it keeps the binding next to each method and matches the sibling forms. I still need to check that these controls are declared WithEvents in the designer part, or the code won't compile. I also need to check for any existing AddHandler or designer wiring for the same events, because that would make each handler fire twice. A test should type into txt_Letra and confirm the characters are filtered, and tab out of the phone and address fields to confirm their validation runs exactly once.